In the character window scene, opening the window shows both tabs, runner and pet, but neither one is focused, and there is no way to switch between them. We want the runner tab focused when the window opens, with its preview shown. Clicking the pet tab's button should focus the pet tab, show its preview, and send the runner tab back.

The scene builder creates the window and its two character tabs, runner and pet. Each tab gets its named widgets, list and sort menu. Nothing in the scene connects the tabs to a tab switch, and there are no buttons to choose a tab. The switch component now holds its tabs. Its SelectTab focuses one tab and sends the others back, and the character window selects the first tab on initialize. So the scene has to provide a "tabs" child under the window, holding runner and pet in that order. Index 0 must be the runner tab, because that is the one focused on open.

For each tab I add a UIButton named "btn" plus the tab's name, so "btnTabRunner" and "btnTabPet". Each button's onClick gets an EventDelegate that targets SelectTab, with its integer parameter set to that tab's index. Setting the parameter value inside the loop is safe here, because each delegate gets its own copy of i.

A test should check two things. On opening, "Preview_TabRunner" exists and "Preview_TabPet" does not. After clicking btnTabPet, the reverse is true.